The gang-encounter test fails when the player never answers the gold demand and it simply runs out. The gang still attacks in that case, as the rules intend, so the test should accept the fight whether the player refused outright or let the demand expire.

The test waits for "[STATS] Player hit by ", checks that a demand was spoken, and then requires the refusal line "You have not got enough gold. You must fight." to be present. It also requires "The gang lunges at you." to come after that line. The test therefore assumes the refusal always happens. When the demand times out instead, IndexOf returns -1 and the first assertion fails, even though the gang attacked correctly and no gold was spent.

I will drop the hard requirement for a refusal. I will search for the lunge starting at Math.Max(refused, 0) and require its index to be greater than refused. If the refusal happened, the lunge still has to follow it. If not, refused is -1, so any lunge will pass. I keep the check that "[STATS] Gold spent" never appears in Output. A short comment will record both paths, so a later reader does not add the refusal check back.